The group chat page misbehaves after it appears. The delayed setup that runs about 250 ms after appearing executes off the UI thread, even though it drives UI work such as the page commands and hiding the loading dialog. Also, the page's keyboard-height handler is never released when the page disappears, so stale pages keep reacting to keyboard changes. Both should be fixed.

Right now OnAppearing shows the loading dialog and runs initLobbyCommand. It then schedules the rest of the setup with Task.Delay(250).ContinueWith and an async lambda. That continuation runs on a thread-pool thread, so PageAppearingInitCommand, everything up to Dialogs.HideLoading, and the isFirst reset all touch UI state off the main thread. The async lambda also hands back a Task that nothing observes, so exceptions get lost. I'll keep the 250 ms delay and the ContinueWith shape, but have the continuation just call Device.BeginInvokeOnMainThread and run the block there. The main-thread removal of other MatchChatPage instances further down already follows this pattern. The block doesn't need async any more, so I drop it. I should still check that nothing inside awaits before dropping it.

On disappearing, the page already unsubscribes its MessagingCenter messages. It should also detach KeyboardHeightChange from KeyBoardHelperAction.getIntance().KeyboardHeight, because that singleton otherwise holds the page alive and keeps invoking it. A test should confirm that HideLoading and isFirst run on the main thread, and that repeated appear/disappear cycles leave only one handler attached.